RouterCloseTransaction puts the scheduleon text into the request XML exactly as given. A value that contains XML markup characters, such as "9:00 & 18:00", produces a malformed request. Callers need any schedule text to reach the server intact, and a test should prove it.

XmlRouterCloseTransactionRequest builds the request with string.Format. Every argument except scheduleon is numeric, and scheduleon is inserted raw. An ampersand or angle bracket in it breaks the XML the server receives. The fix is to run scheduleon through the existing XmlEncode extension at the point where it is formatted, rather than expecting callers to pre-escape it. Pre-escaping would leave every call site fragile. One edge case is a null scheduleon: depending on how XmlEncode treats null, that may now fail where it used to format as empty, and it is probably worth a look.

In the existing test that closes the first transaction after NotifyRouteFail, I'll pass "9:00 & 18:00" instead of "". The test then checks that the close still returns something other than -1 and that the ended event fires once with the right idTransaccion and cause code "12". That pins down that a schedule containing an ampersand is accepted end to end.